At startup, the check for update requests that the back office sent back for more information builds its own notice. The update request detail builds one too after an external process. The two can drift in wording, count and type, and the user may see two different notices for the same thing. Startup should raise the exact same notice the detail raises, so there is one consistent behaviour.

Right now OnAppStartupCheckEvent gets the owner's update requests through UpdateRequestManagerBO.getListForOwner with the data owner's values. It counts the UpdateRequestBO items whose status is NeedMoreInfo. When the count is zero it removes any UpdateRequestsNotification. Otherwise it adds a new UpdateRequestsNotification with a shared-string text plus the count in brackets. The update request detail probably does its own version of this after an external process. That is the duplication: two places decide the filter, text and notification type, and they can disagree.

Rather than keep this logic here and have the detail call into the startup checker, I'll move it into a reusable check next to the request forms, UpdateRequestNeedMoreInfoNotification.CheckNeedMoreInfoUR, and call it from both places. The startup handler then shrinks to a single call, and the unused usings go. I still need to confirm the detail path calls the same method, and that the zero case still clears a stale notice. A test should pin that a NeedMoreInfo request gives one notice with the right count, and that no such requests leave no notice, whether the check runs from startup or from the detail.